The sales import/export screen has no typed way to say which kind of sales document the user picked. The selection is only a position in its list: all or recurring invoices, the order and lay-by templates, the ZENVAFEN EDI orders and quotes, and the temporary and posted tax invoices. The screen needs a named set of these kinds, each with its display caption, so that export and import logic can branch on the kind instead of on a bare index.

Right now the view model has nothing that names the document kinds the screen handles. Its logic would have to compare the list's selected index against bare numbers, which is fragile and hard to read. I'm adding an enum nested in SalesImportExportViewModel, and each value's number equals its position in the list. That keeps the selected index and the enum interchangeable by a plain cast. Each value also gets a Description attribute holding the caption the list shows, e.g. "Invoices (All)" or "Orders (ZENVAFEN EDI Pre Tax)". That matches the pattern of the new enums in Palladium.Common.Enums, such as OpenOrdersEnum and DocumentTypeAuditTrailEnum, which also carry Description captions. I'm nesting it rather than putting it in Common.Enums because only this screen uses these kinds. I'm writing the attribute fully qualified so I don't have to add a using.

The ordering is the edge case. If a caption is reordered or inserted in the list, the numbers must follow, or the screen will act on the wrong kind. The two ZENVAFEN pre-tax and tax order kinds at 11 and 12 come after the tax invoices, so the list's item order should probably be checked against that. I still need to check how the list gets filled; ideally it is built from the enum's descriptions so the two can't drift. A test should pin down that each value's integer matches its caption's index in the list the screen shows, and that the descriptions are the expected texts.